The generic pair class that holds a unit code and its name is called `aa`. The name says nothing, so anyone reading the per-unit count totals in Utility has to open the class to learn what it is. It needs a descriptive name, with behaviour unchanged.

Utility builds `TopPUnit` by projecting each row to a pair of unit code (`Convert.ToInt32` of the column from `GetColName`) and unit name. The name comes from looking up `PUnitCode` in the `ShowPUnitInGrid_Combo` table. `Distinct()` then collapses these pairs into one entry per unit. That only works because the pair class overrides `Equals` to compare both `TopPUnit` and `TopUName`. The class name `aa` hides all of this.

I'm renaming the class to `UnitAndName` and keeping its generic parameters, properties and equality logic. The constructor and the cast inside `Equals` change with it, and so does the one construction site in Utility. I'm not touching the lookup, which still calls `["PUnitName"]` on the result of `FirstOrDefault` without a null check. Other references to `aa` may exist and still need a search before building. A test should check that duplicate unit pairs still collapse under `Distinct` and that the label text they produce is unchanged.